The chat panel's text input field is stored in a member whose name is misspelled as `m_inputFied`. The typo makes the code harder to search and read, and a fix later could easily miss a spot. Please correct the name everywhere it is used in the chat panel, with no change to how chatting, sending or emoji insertion behaves.

`ChatPanel` keeps its `InputField` in a private field spelled `m_inputFied`. Setup finds it under "BackGround/InputMsg/InputField", hooks `OnTextChange` to `onValueChanged`, and sets `characterLimit` to `ChatDefine.InputStrLength`. After a message is sent, the text is cleared to an empty string. The emoji path appends `m_EmojiStr` to the text, which raises `onValueChanged` and copies the text into `m_inputText`. The name is just a misspelling of "Field", and it sits right next to correctly named members such as `m_btnSendMsg` and `m_btnVoice`. It works, but anyone searching for "inputField" misses it.

I am renaming it to `m_inputField` at the declaration and at each use: the setup block, the reset after sending, and the emoji append. Since it is private to `ChatPanel`, no other file should refer to it, and the compiler will flag any reference I miss. I am not touching the similarly odd `DestoryMsgItem`, to keep this change to one name. Behaviour should not change at all. A quick manual check is enough: type in the field, send a message, insert an emoji, and confirm the field clears after sending and still respects the character limit.